When an image item's picture is replaced while it is still too large for its bounds, the list keeps drawing the old scaled bitmap until the zoom changes. It should pick up the new picture right away and redraw it scaled, instead of showing stale content.

Right now, when the item's image is larger than its drawing bounds (ratioWidth or ratioHeight above 1.0), the code checks _ImageCache keyed only by imageitem. If an entry exists, it draws that entry. It builds a new scaled Bitmap only on a cache miss. Nothing ties the cached bitmap to the source image, so swapping the item's image leaves the old scaled copy in place. The comment says the cache only resets on zoom, which is probably where the cache gets cleared.

I'll record the source image in the scaled bitmap's Tag. A cached entry counts as valid only if its Tag is reference-equal to the current img. On a mismatch I rebuild the bitmap. Because a key can now already exist, Add would throw, so I switch to the indexer assignment. Keying the cache by the image instead would break the per-item design and the zoom reset.

The replaced stale bitmap isn't disposed here, which still needs a look. A test should swap an item's image without zooming and confirm the new scaled content is drawn.